Most node operations in the data layer still throw NotSupportedException, so anything that reads or writes nodes fails at runtime. This includes looking up a node by type and smart key, walking an XPath such as /SEARCH_HISTORY/SEARCH_SIMPLE from a start node, paging XPath results, reading an attribute value, inserting a node from an entity, and counting or finding XPath matches. The node and type repositories fail in the same way. These calls should return real data from the database and respect the current user's READ access where security applies. That way the features built on them work at all.

Right now the `BrabeniaDbContext` partial holds a long list of members whose whole body is `=> throw new NotSupportedException()`. Among them are `mf_XPathNodesAny`, `GetNodeByTypeSmartAsync`, `PrepareXPathNodes` and `PrepareXPathNodesUnsecure`, the `MNode` overloads of `InsertNodeSmartAsync` and `SaveNodeAttributesValueAsync`, the non-generic `GetAttributeValueAsync`, `GetXPathNodesPageAsync`, `FindXPathNodeAsync`, `FindNodeByTypeSmartAsync` and `CountXPathNodesAsync`. `NodeRepository` and `TypeRepository` forward nothing and throw too. Any caller that touches nodes by type or by XPath therefore dies at runtime.

I'm giving node and XPath handling its own partial file of the context, built on EF queries over `SsNodes` and `SsNestings`. Because it is the same partial class, every member I implement there must lose its throwing stub here, or the class won't compile with duplicate signatures. That is the reason for deleting these stubs. Some of them, such as `PrepareXPathNodes` and `PrepareXPathNodesUnsecure`, probably don't come back under the same name. I still need to look at every caller of the removed members and either point it at the new code or confirm the name still exists. The stubs I don't touch keep throwing as before: `mf_XPathNodes`, `mf_XPathNodesAnyZigZagMultiple`, `PrepareXPathAnySecure`, `GetNodeViewByIdAsync` and the rest.

I prefer one composable walker over twin secure and unsecure methods. `mf_XPathNodesAny` splits the path on '/' and, for each step, follows active nestings (`Active == 1`) from the current set of parents. It matches the child's type key, or its class key when the kind is "C", and feeds the matched children in as the next level's parents. All of this stays one `IQueryable`, so SQL runs once. A single node query then takes a `secure` flag and either filters `SsNodes` by the access controls the user holds READ for or leaves it whole. That replaces the duplicated Prepare pair. The same secured node query, with optional includes of type, class and attributes, also serves lookups by id and by type plus smart key in `NodeRepository`.

There are several edge cases. An empty or null XPath has no steps, so the walker must return an empty query, not null. A start Oid that doesn't exist yields no parents and therefore nothing. For `LastLevelOnly`, only an explicit false keeps earlier levels and concatenates them; null behaves like true, and I want that to be intentional. The direction argument is only echoed into the result rows. The walk goes down nestings one level per step whatever is passed, which I should note. Rows carry `Level`, pivot and target Oids, so a node reached twice shows up twice in the raw result. Once it is reduced to a `Contains` filter on nodes, though, it appears once.

Besides the context, `NodeRepository` delegates to these queries, and `GetAttributesHistoryAsync` reads `MvAttributesDefinitionsValues` newest first, limited by `top`. `TypeRepository` loads types by key with optional class and attribute definitions, and lists active search-target types as categories. Both now need `Microsoft.EntityFrameworkCore` for the async operators.

Tests should seed a small tree with active and inactive nestings and two access controls. They should check that a two-step type path returns only last-level nodes by default and both levels when `LastLevelOnly` is false. They should check that class-kind matching works, that inactive links are skipped, that an empty path returns an empty result, and that secure lookups hide nodes outside the user's readable access controls while unsecure ones show them. They should also check paging boundaries and that the remaining stubs still throw.